The rule for whether a company's outgoing invoices go only to the analytics ledger (no account assignment) is worked out in more than one place today. The invoice export generator computes it from the company's posting mode, and the Caldarel outgoing-invoice model repeats the same two-mode check. The export dialog even builds a whole generator just to read that flag. If the posting modes change, these copies can drift apart, and screens and exports would then disagree. The rule should live in one place on the company, and every consumer should read it from there.

Right now the export dialog creates a `HufExportFilesGenerator` in its constructor and reads `generator.CsakAnalitikaba` in two places. The first decides whether the journal and ledger-account text boxes (`tbxNaplo`, `tbxVevokFokszam`, `tbxArbevetelFokszam`, `tbxFizetendoAfaFokszam`, `tbxAfaGyujto`) are enabled. The second decides whether `ElokeszitFeladast` gets the journal or null. The generator computes that property from `ceg.KonyvelesFeladasMod`, true for `KontirNelkul` or `KimenoSzamlakKontirNelkulBejovoSzamlakKontirral`. The Caldarel `KimenoSzamlakFeladasaModel` copies the same expression into its constructor and stores it in `FeladasCsakAnalitikaba`. That is two copies of one business rule, and neither is about file generation or the model.

The rule is a fact about the company, so I'm putting it on `Ceg` as a read-only computed property, `KimenoSzamlakCsakAnalitikaba`. The same entity already holds similar derived flags such as `KeszpenzesSzamlakatRogziteniKellAnalitikabaEsKonyvelesbe`. I considered keeping the generator's property and having the model call into the generator. That would make a UI model depend on an export class, and the dialog would still need a generator only to ask a question about the company. With the flag on the entity, the dialog no longer needs its `generator` field at all. Inside this file it is used only for the flag, so the field and its construction go. The generator itself swaps its own property for `ceg.KimenoSzamlakCsakAnalitikaba`, both where it skips adding `Felnf` rows and where it returns before writing FELNF/FELNT.

Edge cases stay the same. The dialog still enables those fields when `exportParameters.Currency` is true, whatever the mode, and still disables `tbxAfaGyujto` for currency invoices. `ElokeszitFeladast` still gets null only when the company is analytics-only and the export is not in currency. In the Caldarel model, `FeladasCsakAnalitikaba` becomes an expression-bodied property. It is now read from `Ceg` on every access rather than stored once in the constructor. If `KonyvelesFeladasMod` changes on a live `Ceg`, the model now sees the change. That is arguably more correct, but I should check that nothing relied on the old captured value. Other callers of `generator.CsakAnalitikaba` elsewhere in the project also need a look, since that property disappears.

A test should check `Ceg.KimenoSzamlakCsakAnalitikaba` for every `KonyvelesFeladasMod` value. It should be true only for the two modes without account assignment. For the generator, a test should confirm that in those modes only FELVEVO and FELKISZ are written and no `Felnf` entries are built, and that in the other modes all four files come out.